The MSecUdf business class no longer builds against the Entity Framework 6 namespaces. Its static reads need Entity SQL text pieces and EF types that are not available to it today. It needs to compile again and keep producing valid Entity SQL queries for its entity set.

The file already imports System.Data.Entity.Core.Objects, but not System.Data.Entity or System.Data.Entity.Core. Under EF6, types such as EntityKeyMember live in System.Data.Entity.Core, as the sibling classes now show. The static reads probably also build their query strings from prefix, FROM, WHERE and ORDER BY fragments that nothing defines for this class. The sibling classes (MNodUdc, ObjFunc, LsMesPoint, UGRights) are getting their own private constants rather than reaching through ObjectContext or a shared data class, so I do the same here. I add the two usings and private fragments with no entity set name in them, and I keep them private so the class stays self-contained.

SELECT_ already ends in " FROM ", and FROM_ is a separate " FROM ". I need to check how the read methods join them, so a query never gets FROM twice. USING_ is empty, so it adds nothing to the text. A test should run a read with criteria and an orderBy, and also one without them, and confirm the Entity SQL parses and returns MSecUdf rows.